In the SQLite data helper, the connection is opened only as a side effect of building a command, so BeginTrans has to create and throw away a command just to have an open connection. Starting a transaction should open the connection directly, the same way every command does.

Right now CreateCommand lazily creates and opens _connection, then builds a command from CommandString and _transaction. BeginTrans calls CreateCommand().Dispose() only to trigger that open, then calls _connection.BeginTransaction(). That works, but it hides the real dependency. It also builds a command around whatever CommandString and _transaction happen to hold at that moment, which has nothing to do with starting a transaction.

I'll move the lazy create-and-open into a private Connection property and use it from both CreateCommand and BeginTrans. Commands behave the same, and the connection still opens only once. BeginTrans then reads plainly. This fits the related work in the DAL: Execute stops swallowing exceptions and returning -1, and Run and RunUpdate catch failures and return false themselves. The transaction path has to work cleanly with that. The test should pin down that ReverseSign returns false for an invalid condition such as a missing column, while valid and empty inputs still behave as before.